When the mini-game characters turn (Marshall opening and closing his pack, the Rubble bulldozer moving or celebrating, Rocky walking), each rotation update discards any existing pitch and roll. Turning should change only the yaw and leave the character's tilt exactly as it was.

In MarshallMini_PackClosing.Execute, the character's yaw eases 20% toward 0 each step. The new rotation is built with Quaternion.Euler, and its x and z arguments are mq.transform.rotation.x and mq.transform.rotation.z. Those are quaternion components, not angles in degrees. They are small values, at most 1 in magnitude, so Euler treats them as a near-zero tilt. Any pitch or roll the model has is flattened to almost nothing the first time this runs. The yaw part already uses eulerAngles.y, so the fix is to take x and z from eulerAngles too. That way the pitch and roll carry through in degrees unchanged.

The same mistake appears in PackOpening, both branches of RubbleMini_MovingState, RubbleMini_GameCompleted and RockyMini_WalkingTo.GetTargetRotation, so I fix all of them together. The Rocky comment describes the old behaviour and needs updating. Euler angles read back from a transform may be remapped (for example, pitch above 90), which can be a quirk. For tilts likely in these scenes, reading and writing them should round-trip cleanly. A test should give a character a non-zero pitch and roll, run a few Execute steps, and check that eulerAngles x and z are unchanged while y moves toward its target.